On the selection wheel, points that rotate to the back are deactivated. Other code that reaches into each point's child parts then finds them inactive, which breaks those callers. Turned-away points should stay active and keep their parts, while still being impossible to click or hit until they rotate back into view.

Right now UpdatePoints computes a visibility value per point from the cosine of its angle. In fade mode it is the clamped cosine, otherwise 1 or 0 with a 0.05 cutoff. Whenever that value crosses 0.01, the loop calls SetActive on the point's GameObject. Deactivating the whole object hides it, but it also takes its children out of the active hierarchy, and callers that work with each point's parts probably stop behaving correctly. The only behavior I actually need from hiding is that a back-facing point can't be hit.

So I'll leave the GameObject active and toggle only its BoxCollider's enabled flag against the same 0.01 threshold. That assumes every point has a BoxCollider; GetComponent returning null would throw, so I should check that point creation always adds one. The fade path still drives appearance in fade mode. In non-fade mode, a turned-away point now stays rendered unless something else hides it, and that needs a check. A test should rotate the wheel and confirm that back points stay active but have their colliders off, and that the colliders re-enable once the points face forward again.